On the admin users grid, filtering or grouping while a sort is active gives wrong results. The sort path fetches only one server-side page, so the filter or grouping works on that page alone and not on all users. Grouping started from any page other than the first is also not handled. Grouping and filtering should always run over the full user set, and a plain sort should stay cheap and paged.

Today, LoadData checks ShouldApplySortFilterOrGroup. Inside it, any sort expression sends the load down the server-side paged sort branch, which uses only the first sort expression. The intent, as its summary says, is that filtering or grouping with no sort loads every user. The result is that a sort combined with a filter, with group-by expressions, or with a grouping action in progress (isGrouping) fetches just one page, and the grid then filters or groups that slice. I will tighten the condition so the paged sort branch is taken only when SortExpressions.Count > 0, FilterExpression is empty, GroupByExpressions.Count is 0 and isGrouping is false. Every other combination falls through to the full load. I am not removing the paged sort branch, because a plain sort over a large user table should stay a single-page query.

In RadGrid1_GroupsChanging, the special handling for CurrentPageIndex > 0 is currently attached to the Group action. So, per its summary, grouping from a later page is not flagged and data loads by plain paging unless group or sort expressions already exist. I will switch that check to GridGroupsChangingAction.Ungroup, so grouping is flagged from any page and gets the full set, while an ungroup from a later page keeps the paged load. The body of that page-index block probably needs a read to confirm it fits the ungroup case. Both summaries need rewording.

Tests should pin down four cases: sort plus filter returns matches from all users; sort plus group groups across all pages; grouping from page two groups across all users; a plain sort still takes the paged path.